If the task list is changed elsewhere while this form is in delete mode, returning to the form reloads the list but leaves delete mode on. The marks point at list positions that may now hold other tasks, so a delete could remove the wrong ones. Returning should leave delete mode. The sort setting's registry keys should also be closed after use.

ManilaTasks_Activated calls refresh() every time the form regains focus, so edits made elsewhere appear. It does nothing about the deleting flag. In delete mode, menuItem1 reads something other than "Delete", and NovyUkol, bNovyUkol and menuItem2 are disabled. The marked items are only list positions. If a task was added or removed while the form was in the background, the reloaded list shifts and those positions point at different tasks. I could try to carry the marks across the reload by task id. But ids have only just stopped being plain list positions, and remapping adds risk for little gain. So I will simply end the mode before refresh(): re-enable the three controls, set menuItem1.Text back to "Delete" and clear deleting. The reload that follows probably drops any visible marks as well.

A test should enter delete mode with menuItem1, tap a row, add a task, fire OnActivated, and then check three things: the rows come back in order, menuItem1 reads "Delete", and NovyUkol is enabled. While I'm in this file, getMySettings opens the "Software\TasksManila" key and never closes it. The close has to go inside the null check. The sort-saving code also leaves its key open after SetValue, so I'll close it there too.